The state machine node class has typed accessors and create-or-replace helpers for CurrentState and LastTransition, but not for the optional AvailableStates and AvailableTransitions properties. As a result, servers that want to expose the states and transitions a machine can be in have to reach for untyped child lookups and build the properties by hand. Those two properties should get the same typed access and creation support as the other children, so they can be exposed consistently.

Right now the class follows one pattern for each child. A property wraps GetChild and SetChild by browse name, and a CreateOrReplaceX method calls CreateOrReplaceChild with a factory for when the child is missing. CurrentState and LastTransition use this pattern. AvailableStates and AvailableTransitions are arrays of NodeId, so the typed wrapper is PropertyState<ArrayOf<NodeId>>. The factory is NewProperty<ArrayOf<NodeId>> with BuiltInType.NodeId and ValueRanks.OneDimension. The same shape is used for AffectedTrustLists in TransactionDiagnosticsState, so I'll copy it rather than invent anything new. I'm keeping the default of assignInstanceNodeIds = true to match the neighbouring helpers.

The browse-name strings have to match the names in the standard model exactly. Otherwise GetChild returns null for nodes loaded from the nodeset. I should probably check that nothing else already defines members with these names elsewhere in the partial class, since that would cause a clash. I'll also check that any code generator or model descriptions list these children.

For tests, I want to create a state machine, call each CreateOrReplace method, and check three things. The getter should return the new property. Its DataType should be NodeId and its ValueRank should be OneDimension. Calling again with a replacement instance should swap the child in place. I also want a test that reading the getter on a fresh instance without the child returns null rather than throwing.